The wrapper methods in the vtk Generic filter classes (NewInstance, SafeDownCast, GetSource and the default constructor) are hard to read. Each one declares a result variable up front, stores the native pointer in a loosely named temporary spelled with the fully qualified System type, then copies it into the result before returning. Please tidy these bodies across the Generic filter wrappers so they read directly, while keeping their behaviour exactly as it is. The aim is code that is easier to review and maintain.

Today, in vtkGenericProbeFilter, NewInstance, SafeDownCast and GetSource each declare a __result0 of the return type, call the matching Module1 function into a global::System.IntPtr named __ret, wrap it with bConst false, assign that to __result0 and return it. The constructor also stores GenericProbeFilterNew's result in __ret only to pass it straight to base.SetNativePointer. Nothing reads these temporaries a second time, so they add lines and hide what each method does.

I'll collapse each getter to two steps: keep the native pointer in a local named native, typed plainly as IntPtr, then return the new wrapper built from it with false. I keep a named local and don't nest the Module1 call inside the constructor call because several methods carry comments placed between the two steps, and a name makes the pointer easy to inspect. In the constructor there is no comment to keep, so I pass Module1.GenericProbeFilterNew() directly into SetNativePointer inside the existing try, leaving __allocationSucceeded__ and the finally as they are. Writing IntPtr instead of global::System.IntPtr needs System in scope in this file; I still need to confirm that, and that no local IntPtr type shadows it.

Behaviour must not change. The order of calls, the arguments and the false flag stay the same. SafeDownCast still calls o.GetNativePointer() first, and still builds a wrapper whatever pointer comes back. The same rewrite goes into the sibling wrappers: cutter, geometry filter, tessellator, contour filter and clip, including GetClippedOutput. Tests should check the results before and after: NewInstance and GetSource return wrappers around the same native pointers, SafeDownCast returns the same results for matching and non-matching inputs, and a freshly constructed filter still holds a non-null native pointer.